Several small defects in the time sync tool need fixing. The log file goes to a wrong, URI-style path. Command-line switches that depend on the licence state run before that state is known, so they are ignored. Retrying a server connection fails after the first attempt. The count of removed list entries is inflated. The Exit menu comes back on after a sync even when exit is meant to be disabled. Each should behave as intended.

Going through these one at a time. The log path comes from Path.GetDirectoryName applied to GetName().CodeBase. CodeBase is a "file:///" URI, not a file-system path, so the directory is wrong. Assembly.Location returns a real path, and Path.Combine is cleaner than gluing on a backslash. ProcessInfo is a class that is probably passed to a native call, so it should get StructLayout(LayoutKind.Sequential). That fixes the field order for marshalling instead of leaving it to the runtime.

In the startup code, the switch handling tests boLicensed, for example before calling mySetTimeZone. Nothing has set that flag yet, because the check lives in frmMain_Activated. I will call that handler directly with null arguments just before the switches. It is the least invasive fix. Moving the check elsewhere would risk changing what the Activated event does. I still need to confirm the handler tolerates null sender and args, and that running it twice is harmless.

In the connect loop, tcpCli.Connect is retried on the same TcpClient. Once an attempt has failed or the client has been closed, that instance cannot be reused, so I will create a fresh TcpClient just before each Connect. In the list cleanup, inRemoved++ sits inside the inner loop that bubbles an entry down with btnDown_Click. It therefore counts moves instead of removals. It belongs after that loop, once per entry. Finally, the post-sync UI reset sets mnuToolsExit.Enabled to true unconditionally. It should follow inDisableExit != 1.

Tests should cover these cases. Removing one entry from a list of several items should add exactly one to inRemoved. The Exit menu should stay disabled after a sync when inDisableExit is 1. The log file should land next to the executable.